On this screen, an unloaded client configuration object crashes the pinpad info check with a null reference. The daily "_infos.dat" marker file also stays locked after it is created. The screen should skip the pinpad info step when no config exists and release the marker file right away.

The check `objCliMC.InfoPinpad.ToUpper() == "SIM"` dereferences `objCliMC` directly. When the client config has not been loaded, probably because a different configuration type is in use, it throws instead of simply skipping the pinpad info block. I'll make the access null-conditional on `objCliMC`, the same way the other screens do it. A null object then yields a null comparison that is false, and the block is skipped. A null `InfoPinpad` on a loaded object would still throw, and I'm leaving that as it is.

Separately, `File.Create` for the dated `_infos.dat` returns a FileStream that is never disposed. The handle stays open until finalization, so a later delete or recreate of that file, for example by `ExcluirArqInfoVerificacao`, could probably fail with a sharing violation. I'll close the stream immediately.

Tests should cover two things. First, a null `objCliMC` must not throw. Second, the marker file must be deletable right after it is created.